The cash server's service-fee strategy mode uses member names (ADD, ADD_WITH_PRE_TAX, DO_NOTHING) that say nothing about the strategies they stand for, such as rounding down or service charge. Give them descriptive PascalCase names, consistent with the other cash server enums, so the conversion is readable.

The conversion from Brarovo.Data.ServiceFeeStrategy to the local ServiceFeeStrategyMode is an explicit if chain. ROUNDING_DOWN maps to ADD, SERVICE_CHARGE maps to ADD_WITH_PRE_TAX, and ROUNDING_PRICE_PER_UNIT maps to DO_NOTHING. Any other value throws ArgumentOutOfRangeException. A reader can't tell from these names which strategy each member represents. The same cleanup is going on in DishesSelectionMode, XsltChequeType and RazorChequeType, which are moving to PascalCase names that mirror their source or their property. So I'll rename the mode members after the strategy they represent and keep the mapping one to one.

I'm keeping the explicit if chain rather than mapping by name through Enum.Parse. Source and target names differ in casing and wording, and an unknown value should still throw. The renamed members probably need to keep their underlying numeric values, so stored or transmitted modes keep their meaning. I still need to check whether the enum is serialized anywhere by name, because a name-based format would break. Every other reference to the old member names has to be updated. A test should pin each of the three source values to its expected mode and confirm that an unsupported value still throws.